External-shape alignment with the 2D pattern method does not work reliably. It uses the output rectangle (rect2) as its search template, but that rectangle is only brought up to date by the 360 teaching. In 2D mode the template can be empty or stale, so alignment fails or finds the wrong places. In 2D, the rectangle should follow the inspection frames, or enclose them if it was set by hand, the same way 360 does. Every place found should then be inspected with the frames where they were taught. The behaviour needs test coverage.

In the 2D branch of clsExtAlgn.Align, the template is built directly from rect2_l, rect2_t, rect2_r and rect2_b. If its width or height is not positive, Align returns False. Otherwise that region is handed to ImageProcessor.PatternSearch_2D. Nothing in this path makes sure rect2 describes the frames that are in use now. As far as I can tell, the 360 teaching is what keeps it consistent. So a master set up only for 2D can carry an empty rect2, or one left over from earlier frame edits.

The cleanest fix is to bring rect2 up to date right before it serves as the template, using the routine the 360 side already relies on: My.Forms.InspectionForm.UpdateOutputRectangle. That routine derives rect2 from the frames, or widens a hand-set rect2 until it encloses them. Reusing it keeps both methods with one rule for what the template is. I could compute a bounding box of the frames inside clsExtAlgn instead, but that would duplicate the rule and drift from the hand-set case. The existing zero-size guard stays after the call, because a master with no usable frames should still return False.

One thing I still need to check is that UpdateOutputRectangle has no side effects beyond rect2. It is called during inspection, not just at teaching time, so any UI refresh it triggers would now happen on every snap.

The tests go in a new class sharing the ResultProgram fixture. External alignment only exists where the feature's tab is present. Each test first asserts that the tab's presence on tabWakuCommon matches the licence option bit, and returns early if the feature is off. A helper opens a master with extal_chkenable on and the chosen method: 0 single 360, 1 plural 360, 2 single 2D, 3 plural 2D. Both 360 and 2D counts are set to 3, and the 2D fineness and accuracy are fixed. The scene puts the master's square at three places, and one copy is spotted.

The first test runs plural 2D through a real snap after clearing the table. It pins one snap producing rows "1|OK||", "2|OK||" and "3|NG|1 |", with the NG picture visible. The spotted square should give the NG row. It also checks that the first parameter set's frame is back at (90, 110)-(210, 230) after inspection, so aligning does not leave the taught frames shifted.

The second test calls Align directly on an unspotted scene and sorts Positions by X. In 2D, frame 1 at (90, 110)-(210, 230) is the template, 10 pixels around each square, so the found places are the template's corners: "90,110 230,290 350,90". In 360, the positions are the square centres: "150,170 290,350 410,150". The single variants of each method must return one of their plural counterpart's positions, and I don't assume which. This pins both what Positions means per method and that a 2D master now gets a usable template.